When I change my writing colour, the confirmation in the Estado tab ("Has cambiado el color de escritura a …" and the warning about channels restricting colours) does not reliably show in the usual black status text. Only the colour name should show in the chosen colour and style. The rest should look like every other status notice, so the message stays readable.

The colour-change handler writes its status message in three pieces. The opening sentence with the timestamp and the closing ". ⚠️ AVISO…" warning are appended to mainForm.StatusTextBox without a colour argument. The colour name in between is appended with its own colour c and the current IsBold, IsItalic and IsUnderline flags. Because the two framing pieces pass no colour, their appearance depends on whatever AppendText falls back to. That is probably the current selection or text colour of the box, and after the middle piece it can be the newly chosen colour. So the surrounding text can take on the user's pick, including colours that are hard to read.

I'll pass Color.Black explicitly on both framing appends. Other status notices, such as PublicarActuacion, already append with Color.Black, so this matches them. I'm not changing the defaults inside AppendText, because other callers may rely on them. The middle append stays as it is, and the 99 code path and the named-colour path still differ only in how the name is worded. A test should check that the prefix and the warning come out black, whatever colour is chosen, and that only the colour name carries c and the style flags.